Several property getters in the com.renvonix.admin.server classes copy a value into a throwaway local and then return that local. This adds noise and makes the getters harder to scan. The getters should return their values directly, and behaviour must stay exactly the same.

Each getter in this file ends by copying a value into a temporary and returning it. The identifier getter builds a new GuidXmlWrapper, stores it in a local called wrapper and returns that. The block, publishing and reminders getters first load their field into current, then copy current into result and return result. The second copy does nothing. I will return the new wrapper or current directly. I will leave the existing current local as it is, so the change stays a pure cleanup and does not turn into a wider rewrite.

Nothing changes at runtime. The identifier getter still builds a fresh wrapper on every read, and the other getters still hand back the same field references, arrays included. The same pattern, including locals with unclear names like __temp_object_3, shows up in sibling classes in this namespace, so I will clean those up the same way. Existing tests on these properties should keep passing. Any new test would only need to confirm that the values are unchanged and that identifier returns a new instance on each read.